Selection and upload in the add-in misbehave in several ways. Starting a selection while another is still pending leaves the earlier request unanswered, and its handlers stay attached. A failure while setting up a selection leaves the page waiting forever. When one document's upload throws, it silently drops out of the results. Clearing saved data should reliably clear selections. Every request should get an answer.

Today StartSelection simply replaces _selectionTaskSource with a new TaskCompletionSource. Whoever awaited the old one never completes, so that request gets no reply, and its finally block never runs to detach the document handlers. The fix is to complete the pending source with an empty string before creating the new one. The earlier caller then gets "" and cleans up, and the second selection takes the next pick. The test should pin this down: two startSelection messages, then selecting Bracket, should give "" followed by the Bracket title, and a later Housing selection should not be cached. In the catch block, only logging leaves the awaiter hanging, so I also fault the source with the exception.

In the upload loop, an exception is logged but no entry is added, so the page cannot tell which document failed. I add an error object carrying the id and revisionId. A test where the server returns an HTML page should still show the document's id in the reply. ClearSelections moves out of Task.Run, probably so it runs on the calling thread rather than a worker.